When an occupier is moved from one selectable straight to another, without being disconnected first, the selectable it leaves stays marked as occupied. It also keeps its interact hook wired to the occupier's disconnect. The result is stuck slots that nothing else can use, and interactions on the old slot that pull the occupier away from its new one. Connecting to a new selectable should release the old one properly.

The connect path in GameObjectSelectableOccupier fires OnSelectableParentChanged with the previous and new attachment. It then overwrites _currentSelectableAttachment, calls Occupy(true) on the new one and selects it. Nothing touches the previous attachment. Disconnect is the only place that calls Occupy(false), so a direct re-connect leaves the old selectable occupied. That selectable probably still has Disconnect registered on its OnInteract as well, because the disconnect-on-interact setup adds that listener. The fix is to free the old slot and remove that listener right after the event fires and before the field is reassigned. That keeps the existing contract that listeners get the previous attachment as the first argument. I can't rely on the attachment field alone to know whether the old slot is actually held, because after Disconnect it still points at the last selectable, which is already unoccupied. So I'll track a separate _occupying flag. It is set where the original is occupied at initialisation and on connect, and cleared in Disconnect.

Edge cases: the release must be skipped when the previous attachment is null, and also when re-connecting to the same selectable, or I would unoccupy the slot I'm about to take. RemoveListener is harmless if the listener was never added. Tests should pin down three things. After a direct re-connect, the previous selectable reports unoccupied. Interacting with it no longer disconnects the occupier. Disconnect followed by connect does not call Occupy(false) on the old slot a second time.